Several input dialogs (mark point, jack config, equivalent conversion, displacement) each carry their own copy of the "is this text a number, else show an error and keep the dialog open" check. The check should live in one place so every dialog behaves the same and future fixes apply everywhere.

Today the mark-point dialog's btnOK_Click runs float.TryParse on the trimmed text of whichever box is active. rbLoad.Checked picks txtLoad, otherwise txtOffset. On failure it builds a ComponentResourceManager for WELNERIAFrmMark, shows the "InvalidNumber" string under Properties.Resources.Content21, and returns. The jack-config and equivalent-conversion forms each have a private readValue doing the same thing. YLFrmInputDisplacement inlines it too. I'll move this into one internal static ReadNumber on YLFrmInputDisplacement and have all four dialogs call it. I'm not giving it a new class, since that form already has the check and its resources.

The catch is that the message now comes from YLFrmInputDisplacement's resources, not each form's own. That's fine only if every form's "InvalidNumber" text is the same, which I still need to confirm. After this, System.ComponentModel is no longer needed in the three callers. A test should type non-numeric text, including whitespace-only, and check that an error shows and the dialog stays open. It should also check that "  12.5 " with surrounding spaces is accepted, and that the radio button still picks which box gets read.